When a cycle is overslept into night, viewing a room should make the first camera redo its day/night palette exactly once, not on every later view. A region's palette override file may list no entry for the room and no main line. In that case the room should still load, keep its own palette and still get the DayNight effect, not fail or be altered.

The night handling hooks Room.NowViewed. It probably flags game.cameras[0].dayNightNeedsRefresh on each view, or reads it at the wrong time. Either way the camera keeps redoing its palette fade, or never picks up the overslept night at all. I want the flag set once per overslept cycle, on the first view after the cycle begins. Once the camera clears it, viewing the room again must not set it back to true. So the "already refreshed" state needs tracking next to the night state the mod keeps, not inferred from the camera. I only touch cameras[0], so the refresh must guard against an empty or missing camera array.

The per-region file under world/<region>/slugsomnia.txt maps rooms to palette numbers. The lookup probably assumes it finds either the room's own line or a main fallback line. A file holding only another room's entry, such as "SU_OTHER : 1, 2, 3", has to count as "no override". roomSettings.Palette keeps what the room set, and the DayNight amount added for night is still applied above zero. Two tests pin this down. The first checks that the flag is raised once and stays cleared after a second NowViewed. The second checks that a palette of 7 survives such a file while DayNight is present.